In Barcode's MergeFrom, the downcast copy of the incoming FormObject is held in a local named Temp. That name says nothing about what it holds, and it breaks from the prefix convention the rest of the class uses: m_str, m_b and m_x for fields, xObj for object parameters. Anyone reading the merge has to work out what Temp is. The local should get a descriptive name that follows the house style, so the method reads clearly. Merge behaviour must not change: the same properties are copied, and data and ink data are merged the same way.

MergeFrom takes a FormObject named xObj and casts it with `as Barcode`. If the cast gives a non-null result, the method does several things. It clones the source Geometry and re-syncs _HighlightRectangle to the new size. It copies TabOrder, Description, Caption, MultipleInput and DataSeparator into the matching m_ fields. It copies eight WebLayout properties one by one. Finally it merges m_xData and m_xInkData through ParentForm.MergeAndSortData and MergeAndSortInkData. The result of the cast sits in a local called Temp, and every one of those reads goes through it.

My only problem is readability. "Temp" is generic and ignores the naming scheme visible in this method, where object references carry an x prefix (xObj, m_xData, m_xInkData). I'll rename the local to xBarcode. The x prefix matches the convention and the rest of the name says what type it holds. I'm not restructuring anything else. I considered renaming the parameter or folding the cast into a pattern match, but either one changes more than the complaint asks for. Pattern matching might also depend on the language version the project targets, which I would need to check first. A plain rename keeps the change easy to review.

The edge cases stay exactly as they are. A null or non-Barcode argument still skips the whole block because the null check is unchanged. Every assignment keeps its target and its source property; only the identifier in front of the source changes. That includes the Geometry.Clone call and both ParentForm merge calls. The highlight rectangle lines don't use the local, so they are untouched. I have to catch every use of Temp in the method; a compile will flag any I miss. Temp is scoped to this method, so no other file needs to change. I should still confirm that no field or property in the class is already called xBarcode, because the local would silently shadow it.

No new behaviour needs testing. If there are existing tests for merging two barcodes, they should pass unchanged. Those tests should check that the target ends up with the source's geometry, tab order, text fields and WebLayout flags, and that its data and ink data come out merged. A merge with a non-Barcode object should still leave the target untouched.